When a marking file is loaded, the rank text entries are not applied to the rank function. The rank conditions come back without the text stored in the file, so the rank settings are incomplete after reading. Reading the rank data should fill in each stored text on the rank condition and text position it belongs to. A rank text that cannot be matched to a condition or position should be skipped quietly, and reading should not fail.

This converter handles the rank data parameter element. Today it has the write-side code that packs one text entry and moves position and count forward. It has no read path that carries the stored text into the model. Each element holds a flat index and a text buffer. To place the text, I need the FunctionRankSetting that was read earlier into the same scope. I get it with OfType on scope.Settings, and I guard for a null scope and null settings. I split the flat index into a rank number and a position within that rank, using the existing ConvertToRankNum and ConvertToSettingIndex with setting.RankTextCount. I match the rank condition by ID. I pick the MarkingCharacter entry with ElementAtOrDefault, so an index out of range does nothing and throws nothing. That follows how the lot period converter now uses ElementAtOrDefault. I return null because the text only fills an existing setting and does not create a new one.

Writing goes through RankParamConverter, so the per-setting WriteEntry override should throw NotImplementedException, the same as the step-repeat adjust converter. I also want a SetString helper. It rejects text longer than MarkFileSpec.MaxLengthOfRankText and copies the characters into the element, treating null as empty. Tests should check that text lands on the right rank and position for a multi-text rank. They should also check that a missing rank setting, an unknown rank ID, or an index past the end leaves the data unchanged without throwing.